Sales transaction state codes are written as bare numbers such as 6001–6005 wherever the code checks or sets a transaction's state. The code is hard to read and easy to get wrong. The states should be referred to by meaningful names, with no change in behaviour.

Right now the display property switches on SalesTransactionStateCOID against literal values 6001 to 6005 and maps them to "Normaal", "Geparkeerd", "Deleted", "Tegenboeking" and "Tegengeboekt", falling back to "?". The same magic numbers turn up elsewhere. The POS screen sets 6003 on delete, and the sync loop skips 6004. A reader has to already know what 6004 means. There is already a DeleteStates enum used for DeleteCOID, but its setter still writes 2002/2001. So I'm following that pattern with a SalesTransactionStates enum: Normal, Parked, Deleted, CounterBookingForInvoicing, CounterBookedForInvoicing.

The cases become casts of the enum members. That keeps the int column type and stored values untouched. The enum values must match 6001–6005 exactly, or labels and the sync skip silently change. The default "?" branch stays. The IsDeleted setter also gets the DeleteStates members. The other 6001–6005 and 2001/2002 literals in the project still need a search. A test should check that each state code still maps to the same label.